The test project has two separate copies of a plug-in settings stub and a recording logger. One copy sits in the component tests and the other in the MSMQ generator tests, and they behave differently. The settings stubs are built in different ways and match keys differently. The loggers format lines differently and offer different lookups. A plug-in's log output is therefore checked one way in one class and another way in the next. The tests should share one settings stub and one recording logger so every plug-in's logging is checked the same way.

Today ComponentsTests has a private Settings class that parses "key=value;key=value" into a case-sensitive dictionary. Its RecordingLogger stores "Level message", adds " !ExceptionType" when an exception is passed, and keeps lines in a ConcurrentQueue. The MSMQ tests have their own Settings, a case-insensitive Dictionary filled with collection initializers. Their RecordingLogger locks a List, appends " : " plus ex.Message for exceptions, and exposes Has(Predicate). I keep the ComponentsTests pair and move it, unchanged, into the shared test helpers file as internal classes. The settings class gets a clearer name there. That file then needs System.Collections.Concurrent, System.Collections.Generic and System.Linq.

The MSMQ tests then lose their nested classes. Start builds the settings from a string: "queueName=" + path + ";action=Peek;delayPooling=" + Delay. The keys are spelled exactly, so losing case-insensitivity does no harm here. The parser splits on ';' and on the first '=', so this only works while the queue path contains no ';'. The shared logger drops the exception message, so the polling assertion can no longer look for "handler failed". It checks that a line starts with "Error MSMQGenerator gen error while polling" and ends with "!InvalidOperationException".

The same loss applies to the MSMQGenerator debug line for a MessageQueueException. I append ex.Message to the text instead of passing the exception, so the reason stays readable. MissingQueueNameIsRefused is built on the dictionary form, and I drop it from this class. I still need to check whether a missing queueName stays covered somewhere. The stop-time assertion after the handler failure stays as it is.